Reading the access level today assumes every reply is a successful one. When the device answers with an error, or sends a reply too short to hold the access byte, the caller gets nonsense levels or an exception. Callers need to tell success from failure and see the device's error code.

Right now GetResponse returns a GetAccessLevelResponse unconditionally. It reads responseBytes[2] and decodes the application and diagnostic fields from that byte. If the device sends an error frame, byte 2 is the error code, so it gets decoded as access levels. If the reply has fewer than three bytes, the indexing throws.

I'll have GetResponse return IResult<GetAccessLevelResponse, ErrorResponse>. It returns Error when ErrorResponse.IsErrorResponse flags the bytes, or when Count is under 3; otherwise it returns Ok with the decoded levels. I prefer this to throwing or returning null, because the error code stays in the result. A too-short reply also becomes an ErrorResponse built from those bytes, so callers have a single failure path. What ErrorResponse exposes for such a frame probably still needs a look.

Every caller of GetResponse has to change and unwrap the result, and so does the existing test (probably via Match). The tests should pin down three things. A normal reply still yields FULL and FACTORY. An error frame surfaces its ErrorCode, 0x2A. A two-byte reply is not Ok.